The Hhs3G device logic is cluttered with throwaway code that static analysis keeps flagging. Almost every handler for a firmware error stores the mapped error code in a local only to return it on the next line. The firmware-version lookup also gives its locals initial values that are overwritten at once. This noise hides the real flow and keeps the analyzer warnings coming. I want this file tidied so those warnings go away and the code reads plainly. Nothing that callers see may change: the same error codes, the same device state, the same results.

Throughout this class, each operation sends a command and catches FirmwareErrorReceivedException. In almost every such handler it calls MapHhs3GFwErrorCode(communication, exception.FwResponse.ErrorCode), stores the result in a local named ec, and returns that local on the next line. The pattern shows up in plain catch blocks, in else branches inside catch blocks, and after empty nested handlers that precede the final return. One handler also carries a comment, "Possibly irreparable firmware error -> break monitoring". In each case the local is used once and nothing reads it afterwards, so it only adds a line and a name.

The other hotspot is the method that calls GetFirmwareVersion. It declares errorCode with ErrorCode.UnknownDeviceGeneration and firmwareVersion with String.Empty, then assigns errorCode from GetFirmwareVersion(communication, out firmwareVersion) straight away. Both initial values are dead. The out parameter has to be assigned by the callee, and errorCode is overwritten before anything reads it. An analyzer reports these as unnecessary assignments, and to a reader they wrongly suggest the defaults mean something.

The fix is to return the mapping call directly and to declare firmwareVersion inline as an out variable, with errorCode initialised from the call. I considered going further with the repeated catch block, either by pulling it into a shared helper or by using an exception filter. The code itself invites that, because the same few lines appear dozens of times. But that would change the control-flow structure in many methods at once, and some handlers have extra branches and nested empty catches that don't fit one helper cleanly. The goal here is removing noise without changing behaviour, so I keep each handler's shape and only collapse the temporary. Related small tidy-ups are going into a couple of other files in the same pass, and they need the same care to keep behaviour unchanged.

Edge cases are few but worth checking. The inline out declaration scopes firmwareVersion to the enclosing try block, the same block where the old local lived, so every later use still compiles and sees the same value. It needs C# 7 or later, so I should confirm the project's language version allows out variables. In the catch blocks, the exception variable is still used for FwResponse, so there is no unused-variable warning. The nested empty handlers and the else branches keep their positions, so the order of evaluation is unchanged. Statements that run after a successful command, such as setting ShakerDriveTargetShakingSpeed or TemperatureControllerTargetTemperature, are untouched. MapHhs3GFwErrorCode is still called exactly once per failure path, so any side effect it has on communication happens just as before.

Nothing outside this file has to change for these edits, because signatures and return values stay the same. I'll make sure the comment about irreparable errors stays on its handler, since it documents intent in the monitoring loop.

For tests, the important thing to pin down is that a FirmwareErrorReceivedException in each operation still comes back as the mapped ErrorCode rather than NoError, including the paths that go through the else branch or the nested handler. For the firmware-version path, a test should confirm the same result both when GetFirmwareVersion reports NoError and when it reports a failure. Existing tests that cover these paths should pass without modification, and a clean analyzer run on the file confirms the warnings are gone.